The test where driver2 logs in after driver1 was the day's last user only checks that the login completes and that driver2 becomes the current user. It never checks what happens to driver1's database backup. When the backup folder is already at its limit, switching users should back up the previous user's database and drop exactly one file, the oldest by the date in its name, so the count stays at the configured maximum. The test should cover this, because a wrong file deleted means lost data.

Right now the test sets driver1 as the last login, calls LoginWithCredentials through reflection for driver2, waits on GlobalData.LoginProcessComplete, and checks the user name. Backup rotation on a user switch is never exercised, so a regression in pruning would go unnoticed. I want the login to run against a throwaway backup directory that is already full, then inspect what is left in it.

I'll create a unique folder under the temp path and fill it with empty files named like ZenroLinDb_ddMMyyyyHHmmss.bak. I pick the names so that sorting them as text disagrees with sorting them by date. The oldest is 02012025 (2 January 2025). The newest, 01012026, would sort first as text. So a pruner that sorts by file name, or by file times (all about the same for freshly written files), would delete the wrong file. Only pruning by the date parsed from the name removes the first entry. I point BackupDBPath at the folder through a scoped TestHost.Setting for the length of the login, and delete the folder in a finally block so failures don't leave it behind.

The assertions check that the folder holds AppConfig.MaxBackupDatabases files, that exactly the three newer seeded names survive, and by implication that one new file (driver1's backup) has been added. This assumes the maximum equals the four files I seed, which probably holds, but I still need to confirm the config value. I also need to check that the setting scope is read while the login runs, not cached earlier.